When the game starts, any marches the player already has out, such as a gathering march that has reached its cell, get no bar in the worker bar table. Refreshing the table only re-lays out the bars that already exist. Those marches should show their bars on load, so they can be tracked and recalled like marches sent during play.

Today `UpdateWorkerBarTable` only calls `workerBarTable.Reposition()`. That re-lays out whatever bars exist and never creates any. `UpdateMarch` and `RemoveMarch` both end by calling it, so they rely on it purely for layout. Whoever calls it at startup probably expects it to bring the table in line with the player's marches, but it builds nothing. Marches that came with the start data therefore have no bar.

I am making `UpdateWorkerBarTable` feed `CityProxy.Instance.GetWorkers(WorkerType.MARCH)` into `UpdateMarch`, which already creates or updates a bar per worker. `UpdateMarch` and `RemoveMarch` then call `Reposition` directly. Leaving them on the rebuilt method would make `UpdateMarch` call back into itself, and each removal would needlessly rebuild every bar. The march test should start from the start data, tap the gathering march, wait for its bar's gathering icon, and check that the bar's button asks before recalling.